The Open and Save buttons on the main form each repeat the same steps: ask for a file, remember its name, load or save, and report any error. I want one shared path for this, so both buttons keep behaving the same way when either one changes.

Right now openButton_Click and saveButton_Click are near copies. Each shows its dialog and, only on OK, sets database.FileName from the dialog. Each then calls database.load or database.save inside a Try and shows ex.Message in a MessageBox on failure. The open handler also calls showWords afterward. The only real differences are which dialog is used and which database method runs. I'll move this into one private helper that takes a FileDialog, the shared base of both dialogs, and an Action. The buttons will pass AddressOf database.load or AddressOf database.save. I prefer that to a Boolean "is loading" flag, which would put the branch back inside the helper.

There are a few things to check. AddressOf only fits Action if load and save take no parameters, so I still need to look at the database class. The delegate is built when the button is clicked, so it binds to whatever database refers to at that moment. The code after the Try in the helper has to keep the showWords refresh after a load, which matters even when the load fails. I also need to decide whether a save should refresh the list too. A test should confirm three things: Cancel leaves FileName unchanged and does nothing else, a failing load or save shows the exception's message, and a successful open shows the loaded words.